The test harness can already make the remote master publish its basic settings for guest rooms, but it cannot publish the rework settings. I need a script command that does this, so tests can check how a guest takes in a master's rework values.

Today the action dispatcher handles player actions, enemy actions and a `publish` action. That action builds a Hashtable of the master's chance, cap, surge and disabled settings and pushes it with `PhotonNetwork.CurrentRoom.SetCustomProperties`. Nothing sets the rework room property, so any guest-side code that reads the rework values can only be tested against a room where that key is missing. I'm adding a `publish-rework` case that writes the key "com.lorrato.repomutations.rework.v1" with the parsed values from `Numbers(w[1])`. I'm also adding an entry to the usage text that says the 22 values follow ReworkRules.Snapshot order.

I pass the numbers straight through and don't check that there are exactly 22. That way a test can publish a short or malformed array and confirm the guest rejects it or falls back. The key string has to match exactly what the mod reads, which I should confirm. I also need to confirm that the array type `Numbers` returns serializes through Photon the way the mod expects. A test should publish valid values and assert that the guest adopts them.